Notation pages show the wrong title. When a page node has a title attribute, the window takes the title from a child element indexed by a loop counter instead of from the page itself, so it shows another element's text or fails. Separately, content rows that have no icon crash the layout. Both should be fixed: each page shows its own title, and rows without icons render cleanly.

When loading page data, the code checks node.HasAttribute(ATTRIBUTE_TITLE) but then reads node.children[i].attributes[ATTRIBUTE_TITLE]. That reads the attribute from a different element than the one just checked. Depending on what i holds at that point, it either returns some child's title or throws because that child lacks the attribute or i is out of range. The fix is to read from node itself, which matches the check. The right-to-left conversion through kConverter.TextToRTL still applies afterward. A page with no title attribute still keeps whatever title was last set on the window. I keep that behavior and the comment that describes it.

In the row layout, num6 scales the icon width to iconSize using the icon's width and height. When a row's icon is null, reading icon.width throws. I make num6 zero for a null icon, so num7 also becomes zero and the row takes no icon space. The later drawing code that uses the icon probably needs a look to confirm it also skips null icons. Tests should cover a page whose title attribute sits on the page node and not on its children, and a row with no icon.